The photoshoot animation state in the game client no longer compiles against the shared event library. It still refers to the event identifier type under its old spelling, `EventID`, and it imports a UI controls namespace it does not use. The file needs to build cleanly against the current library so the client app can be assembled again. The photoshoot's info start and end handling must behave exactly as it does today.

The photoshoot animation state registers itself on the EventBus for INFO_STARTING and INFO_ENDING in OnEntry. It unregisters both in OnExit. In its event handler it switches on INFO_ENDING to disable the caption text boxes on MainPage. All of these places spell the identifier class `EventID`, but the events library now exposes it as `EventId`, so this file probably fails to build. The fix is a rename at each of those references. The listener set, the event constants and the handler's behaviour stay the same. I could add an alias or a shim class under the old name instead, but that would keep two spellings alive. Renaming at the call sites is cleaner. The file also imports Renrebex.GameClient.UI.Controls without using anything from it, and I'll drop that import while I'm here. It's worth checking whether other files in the client still use `EventID`, since the same rename likely applies there too.

There is no logic to test here; building the project is the real check. If the client has any test coverage, the useful case is that entering this state and firing INFO_ENDING still disables PhotoshootingTextBox and PhotoshootingAssTextBox. Exiting the state should also remove both listeners, so a later INFO_ENDING does not reach it.